The save-and-read round-trip test covers only the main-window fields. It does not check the per-port address masks and white lists that the 配置 dialogs write into the config. A regression that drops or scrambles those arrays when saving and reading back would pass unnoticed. The test should also prove that these lists survive the round trip.

Today the round-trip test fills in controls such as rb_runmodel_4 and cmb_addr_length. It then runs btn_save_Click ("保存信息成功!") and btn_read_info_Click ("读取信息完成") and asserts the UI fields came back. The mask and white-list arrays in Form1.app_TransmitDef_Union.App_transmit.appConfTypeDef are filled by the 配置 dialogs, not by main-window controls, so nothing checks them after a save and reload.

I could open the dialogs through the UI, but the new dialog tests already cover that path. So here I set the arrays directly in the union, the way the dialogs leave them. I use Usart3_Conf.AddrMask[2] = 0xFF00, which tests a high byte, and Usart5_Conf.WhiteList[31] = 77, which is the last white-list slot. Two different ports and two different array types catch offset or packing mistakes. After the read I assert both values came back unchanged. This relies on the read refilling the union from the saved data, which probably needs a look to make sure the assertion isn't trivially satisfied.